In SimpleLinkObjects, the variable that holds the link already running from parent to child is called incominks. The name is unclear and slows down anyone reading the relink logic. It should get a descriptive name, in line with the neutral parameter names now used in the link-loading code of the address-space storage layer. Behaviour must not change.

SimpleLinkObjects asks child.GetIncomingLinkFrom(parent) for an existing link. If it finds one, it overwrites that link's Relation, but only when the relation differs. Otherwise it calls FAddressSpace.AddLink(parent, child, relation), so a pair never ends up with two links. The logic is fine. The problem is the local name incominks, which looks like a typo of "incoming links". That reads as a collection, but the value is a single ILink or null. I'll call it existingLink, because that says what matters to the branch: whether a link for this pair already exists.

This is a pure local rename with no effect on callers. The relation check, the null check and the AddLink fallback stay exactly as they are. Existing tests should still pass untouched. Those tests should pin down that relinking an existing pair with a new relation changes it in place, and that relinking with the same relation does nothing.